Passwords are stored as the bare upper-case hex of an unsalted SHA-1, so the same password always produces the same stored value. I want new passwords stored salted with a deliberately slow hash, while users whose passwords were saved the old way can still log in.

Right now `HashPassword` returns the upper-case hex SHA-1 of the ASCII bytes. Callers check a login by re-hashing the typed password and comparing strings, as the login screen does. The unit test pins that exact hex value for "abc". Once a random salt goes in, two hashes of one password differ, so string equality stops working. I therefore need a separate verify routine that reads the salt and iteration count back out of the stored value. I'll store it as iterations$salt$hash using PBKDF2 over SHA-256. Anything that doesn't split into three parts, including null, falls back to the old SHA-1 hex comparison.

The login check and the first-run wizard test must switch from equality to verification. The unit test should pin four things: two hashes of "abc" differ, the right password verifies, a wrong one fails, and the legacy hex still verifies "abc" but not "abd".